Clicking a row or column header in the grid Ruutu triggers the header handling twice when the program runs on .NET. Under Mono the click has to be passed on by hand because the grid does not raise CellClick for headers, but .NET does raise it, so the header action fires twice there. Header clicks should act exactly once on either runtime.

Today the form subscribes Ruutu_CellClick to Ruutu.CellClick and also always hooks Ruutu.MouseClick with a delegate. That delegate hit-tests the click and, when the row or column index is -1, calls Ruutu_CellClick itself with a new DataGridViewCellEventArgs. The existing comment says Mono raises CellClick only for cells. On .NET, CellClick is also raised for header clicks. So a header click reaches Ruutu_CellClick once from the framework and once from the MouseClick workaround. If that handler toggles sorting or selection, the second call probably undoes or repeats the first.

I'd rather keep the workaround than drop it, and limit it to Mono. Checking Type.GetType("Mono.Runtime") != null at wiring time is the usual runtime test and costs nothing per click. Another route would be to guard inside Ruutu_CellClick against duplicate calls, but that is more fragile than simply not subscribing where it isn't needed. I'll update the comment to say .NET raises CellClick for headers too. The sibling file carries the same wiring and needs the same edit. The file needs a `using System` for Type, which it probably already has. A test should pin down that one header click on .NET invokes Ruutu_CellClick exactly once, and that under Mono the forwarded call still happens.